The ContractDetailViewControllerGenerated partial class is split across several files, and the parts disagree. They declare different base classes: one uses a CommunityControllerBase under the Controllers.Generated namespace, another uses one under Controllers. Several parts also declare the same protected view-element fields, such as _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable. Every part should name the same base class, AlneDex.Mvc.Community.CommunityControllerBase, and should stop redeclaring the shared fields, so that the partial class compiles as one type again.

In this file the partial class derives from AlneDex.Mvc.Community.Tendering.Controllers.Generated.CommunityControllerBase. Its sibling parts name AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase, or an unqualified CommunityControllerBase. C# requires all parts of a partial class to agree on the base class, so the mismatch alone breaks the build. The parts also each declare _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable, which gives duplicate member errors. I am pointing this file at AlneDex.Mvc.Community.CommunityControllerBase, as the other parts will. I am also dropping its fifteen field declarations, the shared warranties table plus fourteen Compliance Contract fields (the rows, cells, label, date box, div and radio button). I could rename the duplicated field in each part instead, but that would still leave each part holding a private set of element fields, and the mismatch would come back. Removing the declarations here is more consistent with what the other parts are doing. The methods that stay, such as the one that builds the warranty start date box once, probably still read these fields. So they must be declared exactly once somewhere else, and I need to check where.

The unqualified base name in one sibling part must also resolve to the Community namespace type, which depends on its enclosing namespaces, so that needs a check. Other parts are also losing unused using directives, and one part is gaining the partial keyword. The test that matters is a clean build of the combined class. A view render should also confirm that the Compliance Contract row and the start date box still initialize just once.